RunStoreProcedureInsert takes a user id and an application id, but the procedure it calls never receives them. Stored procedures that record who made a change and from which application cannot see the caller. Calling it should pass both values into the procedure as @userId and @appId. Procedures that declare them with a default of 0 should then return the caller's values, here 2 and 1.

In the CoreBE data access code, the insert path builds a SqlDataAdapter select command with CommandType.StoredProcedure and then loops over _Parametros to add the caller's declared parameters. The userId and appId arguments never become parameters, so the procedure cannot read who is running it or from which application. The fix is to add two SqlParameter entries, named @userId and @appId, to SelectCommand.Parameters before that loop. I considered making callers add them through AgregarParametro on each call. Injecting them in the method keeps the signature meaningful and avoids forgetting them.

The catch is that every procedure run through this insert path now receives two extra parameters. SQL Server rejects a procedure call that passes parameters the procedure does not declare. So each procedure used with it probably needs @userId and @appId declared, ideally with a default of 0, and I need to check those. A caller that also adds @userId itself would probably clash on the name, which is another thing to look at. For the test, I extend the SP_DOBLE_ procedure with @userId INT = 0 and @appId INT = 0 and select them back. Then, inside the existing three-iteration pooled loop, I assert that numero, userId and appId come back as 21, 2 and 1. The RunStoreProcedureDs call in the same loop still goes through the same procedure and should keep getting 21, since the new parameters have defaults.